Local variable names across the game code are unclear or meaningless: the doubled "xx"/"yy" for coordinates, "temp", "tempString", "mapID" for a row counter, and "whatever" for a colour parameter. Readers have to guess what each one holds. The code should read clearly, and its behaviour must stay exactly the same.

In this file, two separate blocks declare coordinates as xx and yy. The first parses two integers from the reader on each loop pass, yet still adds a fixed Vector2(50, 400) to pos rather than using them. The second sets 64 and 400 for the message box and builds the position from them. The doubled letters add nothing, so I'm renaming them to plain x and y. Each pair lives in its own scope, so the new names can't clash with each other.

This is part of a wider naming cleanup. temp becomes projected, tempString becomes row, ScanFile becomes reader, mapID becomes row, bNpc becomes npc and whatever becomes textColor. The unused parsed values in the loop may deserve a look, but that would change behaviour, so I'm leaving them alone. I'll check that nothing else in these methods already uses x or y. Nothing new needs a test beyond confirming it builds and that loading the file and placing the message box work as before.